The statistics helpers that compute average, maximum, minimum, sum and count per meal period take two byte arguments named wparam and param. Those names say nothing about what they mean. One picks which data list to read (glucose, carbs or bolus), and the other picks the meal period. Callers and readers have to dig into the method bodies to tell them apart, and the two are easy to swap by mistake. I want the parameters, and the doc comments that mention them, to say plainly which is the data source and which is the meal. Behaviour must not change.

Today getAvg, getMax, getMin, getSum and getCount each take (byte wparam, byte param). Inside each body, wparam is cast to Param and compared with Param.BG and Param.Carbo to choose alGlucoseList, alCarboList or, for anything else, alBolusList. param is passed to the private valid(record, param). valid switches on it against the Meals values and compares the record's hour with the time settings such as timeDawn. So the first argument is a data source and the second is a meal period, but the names look like leftover message-style placeholders and hide that. Because both are bytes, the compiler cannot catch a swapped call.

I'll rename wparam to source and param to meal throughout these five methods and valid. I considered the heavier route of switching the signatures to take the Param and Meals enums directly. That would add type safety, but every caller would have to change its casts, and callers elsewhere in the project probably pass raw bytes. That reaches beyond this file and risks breaking call sites I'm not touching now. A pure rename of parameter names keeps the signatures binary- and source-compatible for positional callers. It gets the readability win with no behavioural risk.

One thing to check: C# allows named arguments. If any caller writes getAvg(wparam: ..., param: ...), renaming breaks it. I'll search the project for "wparam:" and "param:" before finishing. I expect none, but it's the only way a rename like this can fail to compile elsewhere.

The comments need the same treatment. The summary on valid says "An unknown param matches nothing" and should say "unknown meal". The getMax comment about fall-through says "Any wparam other than BG or Carbo falls through to the bolus list" and should say "source". That comment is worth keeping accurate, because it documents a real quirk: an unexpected source code reads bolus data instead of failing. The rename doesn't change that, and this is not the place to alter it. The other comments about getMin seeding from the first match and the zero guard in getAvg don't mention the names, so they stay as they are.

Edge cases don't move. valid still lets an unknown meal match nothing. getMax still starts at 0 and reports 0 for empty or non-positive periods. getAvg still guards against dividing by a zero count. The four helpers still pick lists identically, which their comments stress must stay in step. I just need to make sure every one of the six methods renames consistently, so no body still refers to an old name that no longer exists.

For tests, the point is to show nothing changed. For each source (BG, Carbo, and an out-of-range byte that lands on bolus) and each meal, getCount, getSum, getMax, getMin and getAvg should return the same values as before. A fixture with readings of 4, 6 and 8 in one period should give an average of 6. A 10:30 reading with limits 6, 10, 14 and 19 should count as Lunch. An empty period should give 0 for the average rather than NaN. A compile of the whole project pins down that no caller used the old names as named arguments.